F1 telemetry has two gaps. F1 23 should drop a truncated UDP datagram and carry on reading, as F1 24 and F1 25 already do; today it may not. In F1 24 and F1 25, the car-alongside flags should light only for a car that is actually beside the player, not one far up the road. Both need tests so they stay fixed.

For F1 23, a datagram shorter than its packet type needs parses as an empty packet. Going by the expectation that it behaves like F1 24 and F1 25, the F1_23 reader probably does not yet skip it the way those two do, so it likely stalls or publishes empty values. I'll give it the same skip as the newer readers. In the test I send a 40-byte lap-data packet and a 40-byte telemetry packet, then a real LapData and Telemetry. A record with speed 263 must then arrive carrying RPM 9800 and position 6, which proves the reader kept going and did not take data from the short packets.

For side detection, the motion packet holds world X, Y and Z floats at offsets 0, 4 and 8, and Y points up. The left and right check should compare X and Z. It probably reads Y instead of Z today, so a car 50 m ahead on a flat track sits at zero on that axis and looks alongside. To test this I need a Motion helper that writes X and Z for each car in a 60-byte-per-car block. I place one car at x=3 with z=50 and another at x=-3 with z=1, after a LapData and a short pause. The test must show that only carRightActive is set, for both 2024 and 2025. I still need to check whether the F1_23 side logic has the same axis mistake.